When a player taps equip on a consumable they own none of, nothing happens: the tap is silently ignored. The equip button should buy one first and then use it, so players are not stuck at a dead button.

Right now `ConsumableItem.Use` returns early when `Quantity <= 0`. The equip path hits that guard for any unowned consumable, so the tap does nothing and nothing tells the player why. I want the equip button to buy one first when none is owned and then call `Use`. With that flow the zero case is handled before `Use` is reached, and `Use` can just decrement `Quantity`, bump the count, persist and notify. I'll leave a short comment on `Use` saying the equip button buys one first when none is owned. I still need to check every other caller of `Use`, because without the guard a call at zero would drive `Quantity` negative. While I'm here, the `used` field plus getter can become an auto-property with a private setter. It is still reset in `OnGameLoaded`.

The real work is in the equip button code, which probably has to run the purchase and only call `Use` once it succeeds. If the purchase can fail, for example from lack of currency, the button must not call `Use`. A test should check that equipping an unowned consumable with enough funds ends with `Quantity` back at 0, `Used` at 1 and `OnUsed` fired once. It should also check that a failed purchase leaves `Quantity` and `Used` unchanged, and that `Used` resets to 0 after a game load.